The hint button gets stuck when no move is left. If the last free slot fills and the player taps Hint, no pad is flashed. The label keeps its checking message and the button never unlocks before the game ends. It should go back to "HINT" after a few seconds and become tappable again.

A saved game that has a special pad should also come back with that pad still special. Only that slot should be special.

The starting tile should not depend on outside setup to avoid being swapped out at once. The replay button should not collect extra click listeners while no ad is ready.

In HintMessanger, the fallback loops over the tagged pads and flashes the first full-colour pad, or a special pad if it is interactable. It schedules ResetText only inside those branches, then breaks. When nothing matches, nothing schedules the reset, so the label keeps checkMsg and the button probably stays locked. I will have each hit return after its Invoke, and make the fall-through schedule ResetText after the same 3 seconds. The alternative is a "found" flag checked after the loop. Returning early is simpler and keeps one reset per path.

PadSpawner's per-frame check swaps the base pad whenever its placed flag is true, and Pad defaults placed to true. Today only the PadsGame fixture clears that flag, so the real game relies on nothing doing it. I will clear it in PadSpawner.Start, update the comment there, and drop the fixture's line so tests exercise the real path. In GameOverManager, every frame with no ad ready adds another ReplayWithNoAds listener. Removing that listener each frame before the interactable check keeps at most one, and none once an ad is ready.

For tests, the save/restore case should include a special pad in slot 2. After relaunch, exactly that slot should report specialPadBool. That replaces the old claim that no restored pad is special. A new hint case should fill the only slot, tap Hint and wait 3 seconds. Then it should assert the text is "HINT" and the button is interactable. I still need to check that ResetText re-enables the button.